The stored procedure object exposes its z/OS (OS390) settings through a property named `OS290SetupObject`. "OS290" is a typo: the settings type is `OS390Settings`, its members are `OS390ColID`, `OS390WLMEnv` and so on, and the comments call these the OS390 options. Anyone writing against the API has to remember the wrong number, and searches for "OS390" miss every use of it. The property should be called `OS390SetupObject` everywhere, including the tests, with no change in behaviour.

Today `StoredProcedure` carries its z/OS settings in `OS290SetupObject`, an `OS390Settings` instance. Code in several places reaches through it. The zSeries provider builds DDL from it: COLLID, SECURITY, STAY RESIDENT, the ASU time limit and SQL data access. The BravoZa procedure reader fills it in `SetXMLFor_OS390_Options`. The data type widget uses its `ProcedureType` to decide whether to drop the timestamp-with-time-zone and BIGINT types. The tests set and assert `ProcedureType` through it. Nothing is wrong with how it behaves. Only the name is off, and it clashes with every other OS390 identifier around it.

I'm doing a straight rename to `OS390SetupObject` rather than keeping the old name as an obsolete forwarding property. An alias would leave two names for the same state. The misspelling would also live on in any code that never gets migrated. Because this is a compile-time rename, the build will flag any caller I miss. The callers I know of are the provider's DDL and XML paths, the reader, the widget and this test file, and each only needs the identifier swapped. I should still check whether anything binds to the property by its string name, such as a designer property grid, reflection or serialization. The compiler won't catch those.

No logic should move. The null checks, the order in which they run and the branches on `ProcedureType` all stay as they are. That includes the DDL method, where, as its comment says, `ProcedureType` is read before the null checks. Only the identifier changes there.

For tests, the existing ones already cover what matters and just need the new name. The first asserts that P003Z reads back as `OS390Settings.NATIVE`. Another checks that cloning P003B to P003X as `EXTERNAL`, then altering its body, keeps the type `EXTERNAL` and makes the call return 80. The create test sets `EXTERNAL` when a server type is given. If these pass unchanged apart from the rename, behaviour is preserved.